The order model classes wrap property-change callbacks in explicit delegate constructions such as new System.Action(...) and new System.Action<bool, bool>(...), and they use a throwaway local before assigning Name. This adds clutter to code that people read often. Simplify these spots so they are easier to read, with no change in behaviour.

In the IsMaterialStumpConfigurable and HasGeometries setters, SetProperty gets its callback as an explicitly constructed delegate: new System.Action(OnIsMaterialStumpConfigurableChanged) in one and new System.Action<bool, bool>(HasGeometriesChanged) in the other. C# method group conversion does the same job implicitly, so I can pass the method names directly. The one risk is overload ambiguity. If SetProperty has overloads that take both an Action and an Action<T, T>, the method group still binds to the overload whose signature matches the method. HasGeometriesChanged takes two bools and OnIsMaterialStumpConfigurableChanged takes none, so I expect both to resolve as before. I still need to confirm this by compiling. The sibling model that declares OnHasGeometriesChanged gets the same treatment so the classes stay consistent.

In the Patient.FullName handler, tNewName is only a temporary, so I assign the conditional expression straight to Name. The empty-name fallback to Strings.Shared_OrderConfigurableDisplayNameDefault stays the same, and so does the following RaisePropertyChanged for ExchangeId. Existing tests on property-change notifications should still pass. The ones worth checking are that toggling HasGeometries still passes the old and new values to the callback, and that an empty FullName still produces the default name.